When the detail panel in DetailOpener opens, the close button's depth gets set to its old y coordinate, not its own z. Depending on where the button sits, it can end up behind or in front of other elements, or become hidden or unclickable. The button should keep its depth when it moves vertically.

In both places where DetailOpener lays out the panel, right after computing descrRec, the close button `btn` is moved below the content. The code builds a new Vector3 from the button's current x, sets y to `this.rect.y + size.y + 30`, and passes `btn.transform.position.y` as the third component. That last argument is a typo. The button's z becomes its old vertical position, so its depth changes with wherever it happened to sit, which probably breaks draw order or raycasting against it.

The fix is to pass `btn.transform.position.z` so only y changes. I make it in both places, since the same block appears twice. Assigning a modified copy of position would also work, but fixing the argument keeps the existing style and is enough. A test should open the panel through both layout paths and check that the button's z is unchanged while y equals the rect's y plus size.y plus 30.